The header controller has needless intermediate locals. It copies the `puntaje` and `contador` GameObjects into a throwaway variable just to fetch their GUIText. That clutters the code and hides intent. Part of a broader tidy-up of redundant casts and temporaries across the controllers. Behaviour must not change.

In ControladorHeader, initialization assigns `puntaje` to a local `GameObject o` and then calls `o.GetComponent<GUIText>()` to fill `textoPuntaje`. `resetearContador` does the same with `contador`: it copies it into `o`, fetches the GUIText into `t`, then clears `t.text`. The aliases add nothing. They point at the same object as the field, so the indirection only adds noise. I'll call `GetComponent<GUIText>()` straight on `puntaje` and `contador`. In `resetearContador` I'll chain the `.text = string.Empty` assignment onto that call.

I'm not caching the contador's GUIText in a field, because that would change when the lookup happens. A missing GUIText still throws a NullReferenceException at the same point as before. The same kind of cleanup is going into the sibling controllers, such as dropping redundant casts around `Resources.Load`. A test only needs to confirm that the score text still reads with the " pts" suffix and that `resetearContador` leaves the counter text empty.